The desktop Xwt app cannot show the image next to known folders. That image logic sits inside the Mac Catalyst platform code, so the desktop build never gets it. Make known-folder images available to the desktop app, with the same behaviour as on Mac.

The desktop bootstrap registers its services as singletons in TypeMap. That includes IKnownFoldersDiscovery, IFileExplorer and the other platform services. Nothing supplies the known-folder image, though. The type that picks "the image shown beside a known folder" lives in the CyveZo.App.MacOS.Platforms.MacCatalyst.Implementation namespace, so only the Mac head can see it. I'm moving it into CyveZo.Core.Runtime, where every head can reach it. I would rather share it than write a second Xwt-specific copy, because the image choice doesn't depend on the platform.

The desktop startup then needs to register IKnownFolderImageProvider to a new KnownFolderImageProvider, next to the discovery registration. The Mac head's using directives and its own registration probably need updating for the new namespace. I still need to check whether the interface itself also has to move. A test should resolve IKnownFolderImageProvider from the desktop TypeMap and confirm it returns the same instance each time.